The main window's menu has no way to open or close the till, and none to reach the Verifone P400 card terminal screen. Staff cannot do a shift's opening or closing, and cannot run terminal operations from the till. Both should be menu entries. Opening or closing the till should appear over the current page rather than replacing it.

At present the Pages table only pairs "Kasseafstemning" with KasseAfstemningAll and "Backup" with BackUpAndRest. Navigate maps a class name to a new instance and sets it as PageContent.Content, throwing ArgumentOutOfRangeException for any name it does not know. I am adding "Åbn / luk kasse" under SupportedMenus.Sale and "Verifone P400" under SupportedMenus.Settings. VerifoneP400 is a page, so it just needs its own case in the switch. OpenClose is a Window with its own startup positioning and Close() calls, so it cannot be set as content. I check for it before the switch, show it as a dialog owned by this window, and return without touching PageContent, so the current page stays where it is.

OpenClose now really checks the user, reads the till status and records the start amount, so the menu entry leads to working logic. The P400 page depends on the terminal connection that startup now makes. Tests should check that choosing OpenClose leaves PageContent.Content unchanged and opens an owned dialog. They should also check that VerifoneP400 becomes the page content, and that unknown names still throw.